The rotation speed field in PoisonEffect is called `index`, which says nothing about its role. It holds the degrees the poison ring turns each frame. Give it a name that states this so the effect's Update and scale-in/teardown logic read clearly. Behaviour should stay exactly the same.

PoisonEffect keeps a private int `index` that starts at 25. Update passes it to `quan.Rotate` as the z angle, so it is the ring's per-frame spin. When the DOScale to 0.75 completes, the OnComplete callback plays the Poison_1 sound and drops it to 5. EndEffect resets it to 25 before shrinking the ring to 0. The doc comment already says what the value means. The name `index`, though, suggests an array position or counter, and that misleads anyone reading Update. I'm renaming it to `spinSpeed`. That is all, because the meaning is already clear and the only problem is the name.

The field is private, so no other class can refer to it. I only need to update the declaration and its three uses: the OnComplete callback, Update, and EndEffect. The values 25 and 5 and the timing stay unchanged. Since behaviour does not change, a compile is the check. If there is a test, it should pin that the ring rotates by 25 while scaling in and by 5 once it reaches full size.